The WebSocket middleware and the message bus code are harder to read than they should be: bare numbers like -1 and 400, a redundant cast, and vague names like temp and s. Tidy them so intent is obvious, without changing behaviour.

The middleware waits on Task.Delay(-1, CancellationToken), sets StatusCode to 400 for non-WebSocket requests, and casts transport to MessageBusTransport before awaiting WaitUntilFinishedAsync. I want Timeout.Infinite and StatusCodes.Status400BadRequest instead, since they mean exactly the same values and say what they mean. I also want to drop the cast. Before that, I have to confirm that the static type of transport already exposes WaitUntilFinishedAsync. It probably does, which would make the cast pure noise. If it does not, this change needs the interface or the declaration adjusted too.

In the bus class, three WaitForTransportAsync-style methods name their filtered RegistrationChanged observable temp. I rename it available, because it only fires once matching transports, or in the third method a matching registration, exist. The catch variable s becomes responseError. Behaviour should not change. Existing tests should still pass, and one worth keeping pins the 400 status for a plain HTTP request.